The kitchen player test that expects the sources "Analog (1)", "Playlist" and "Radio" and a streaming service with visibility options builds its device watcher before the player is configured. That ordering may let it miss the configured state. The test should watch a network that is already set up, so it checks the configured player reliably.

Today the test creates a ConfigurableDeviceWatcher over net.Topology, filtering for "calm-radio" and "TIDAL", before it runs the network script. That script adds the kitchen player, sets its sources (Playlist, Radio, "Analog (1)"), turns the calmradio service off, and waits. The watcher therefore starts against a topology that does not yet contain the configured player. It probably depends on the order in which the player, its sources and its service state arrive, and on whether the watcher picks up later changes. Other work in this area, such as radio presets now refreshing when ProviderName changes, may shift that timing further.

I'll move the watcher's construction to just after net.Net.Run, so the script has finished, including its wait, before anything is watched. I'm not changing the watcher itself. This is a test-ordering fix, and I'd still want to look at whether the watcher handles devices that appear after it is created. The existing Until checks stay as they are: the sorted source names must match exactly, and some streaming service must expose at least one allowed visibility value.